The forms' shared helper class, with its message and line-reading methods, has unreadable names (wXgFbCB5VWEKUlmS6WQ, QEvbD44IBM, SNXb1LL5Ogt). Anyone reading a form's error path can't tell what happens without opening the helper. Give them descriptive names, everywhere they are used, with no change in behavior.

In this account-linking form, both the serial-number path and the MT5 trader-record path report a failed service call with new wXgFbCB5VWEKUlmS6WQ().QEvbD44IBM(message), which only wraps MessageBox.Show. The file's header comment also names that method. The helper class in CALTAVIA.Center.Entrance has a static SNXb1LL5Ogt that reads a stream's lines. The server-config import uses it. I'm renaming the class to FormHelper, the instance method to ShowMessage and the static reader to ReadLines. These names match what the helper's own comment already says the methods do.

A rename leaves the bodies, the signatures, the internal access and the instance/static split as they are. Every call site has to move in the same change, or the build breaks: this form, the platform list, the server config and the trade-account binding, which uses the fully qualified name. The header comments in this form and in the helper need the new names too. A quick search for the old identifiers should come back empty. Beyond a clean build, a test could pin down that a failed serial link still leaves the form open and shows result.Message.